In every asset importer, each import method sets assetsScript.importedSet to a freshly constructed Set and then immediately overwrites it with the real set (dogSet, owlSet, and so on). The throwaway allocation adds nothing and makes the code noisier. Each method should simply assign the intended set.

Each import method in AssetImporter1 first clears child objects, for example with DestroyImmediate on nested children. It then assigns assetsScript.importedSet = new Set() and, on the next line, assigns the real set. The first assignment is dead: its value is replaced before anything can read it. The only possible effect is a side effect in Set's constructor or in an importedSet setter, and I should check that neither does anything. If importedSet is a plain field and Set's constructor has no side effects, dropping the line changes nothing except one wasted allocation per import.

The same pattern appears in AssetImporter, AssetImporter2, AssetImporter3 and AssetImporter4, so I'll remove it from all of them together, keeping the single assignment of the named set. A test should confirm that after each import method runs, importedSet refers to exactly the named set object (for example castleSet), as it did before.